Copying and pasting expressions between series lists and documents drops information. A grid copy of selected cells either goes through the grid's own text copy or has to be rebuilt by hand in each view. Descriptions get lost or duplicated, and a row with several selected cells can be copied more than once. Pasting only gives back raw rows, so each view works out on its own which column is the description. I want one shared behaviour: copying a selection puts each row's expression and description on the clipboard once, in selection order. A description that is made automatically is left out, because it is regenerated where it lands. Pasting returns expressions paired with their descriptions, whichever column order the target uses, and a paste into the description column alone is handled too.

This helper class already writes expressions to the clipboard from a list of description/expression tuples through `SetExpressions(rows, errorSink)`. It already reads them back as string arrays through `GetExpressions(clipboardAccessor, out isExpression)`, where the flag says whether the data came in the expression format. What it lacks is a bridge from a grid's `CustomCopyEventArgs`, and a typed result on the paste side. That gap is why each view improvises, and why the new `ExpressionDescription` record (Expression, Description, IsExpression) now exists for lists and documents to share.

For copying, I add a generic overload over the row type T. It sets `args.Cancel` first, so the grid never does its own copy. It takes `args.Selection`, maps each cell to its `Item`, keeps only T with `OfType`, and de-duplicates with `Distinct`. Distinct keeps first-occurrence order, which gives "each row once, in the order selected". If a `mode` delegate is supplied and returns `ExpressionDescriptionMode.Auto`, the description becomes null. Then the existing tuple overload does the actual write, so the clipboard format stays in one place. With no matching rows I still cancel the copy but write nothing. I also add an overload that takes `ExpressionDescription` values and turns them into the same tuples, plus `AddExpressions`. That method accepts an `IClipboardAccessor` only so callers holding one can use it; the write itself goes through `SetExpressions` as before. `Distinct` on view models probably compares by reference, which is what I want, but that is worth a check.

For pasting, the new `GetExpressions` overload builds each record from the raw parts. If `onlyDescription` is set, `parts[0]` is the description and there is no expression. Otherwise a single part is an expression. With two parts, `descriptionLast` decides the order: expression then description, or the reverse. `IsExpression` carries the flag from the underlying read. I keep the record's positional order (Expression first) straight in every branch, since the tuple side is description-first. `IsOnlyDescriptionColumnSelected` is a small predicate that lets views decide on `onlyDescription`. It is false for an empty selection and compares each cell's `Column?.UniqueName`. The code indexes `parts[0]` without a guard, so the existing reader must never return an empty row; I still need to confirm that.

Tests should pin down these points. A multi-cell selection of one row yields one clipboard row. Auto-mode descriptions come out null. Non-T items are skipped. The copy is cancelled even when nothing is written. Each paste branch maps columns correctly, including the single-column row and the `onlyDescription` case with more than one column.